The example program and the test base class each carry their own copy of the loop that drives a free-spin round frame by frame, pressing spin every two seconds. The two copies can drift apart. I want one shared way to play a round, used by both.

Right now the example's Main steps frames of kFrameSeconds (0.1) while fsm.enabled holds. When the FSM isn't in automaticPlay, it calls SpinButtonPressed every kFramesBetweenPresses (20) frames. SceneTest.PlayRound does the same thing with literals 0.1f and 20, plus a cap of 10000 frames. The duplication is the problem. I'll move the loop into Host as PlayRound(ReelControlFSM, int maxFrames), since Host already owns Frame and Send. The example can pass its WitchFreeSpinFSM if that type derives from ReelControlFSM, which I should confirm. The test keeps its 10000 cap. The example passes int.MaxValue, so it keeps looping until the FSM disables itself, as before. Because the loop starts at frame 0 and frame < int.MaxValue is the bound, there's no overflow.

With the helper in place, the example's two constants and comment become dead and go. The timing stays identical: a press on frame 0, then every 20 frames, at 0.1 s per frame. A test should pin down that a manual round presses on those frames and stops once fsm.enabled is false. It should also check that the maxFrames cap ends a round that never finishes.